Several overlay tests accept any exception as proof that bad input is refused. A context envelope with a wrong hash, a changed build or an extra field, or a render control with a stale time or an out-of-range rate, would pass even if the code failed for an unrelated reason, such as a null reference or a parse crash. Each refusal should be checked against the exact reason it reports, so the tests catch a check that stops working or starts firing in the wrong place. The height-index test should also be narrowed to the one behaviour this file needs.

Today the envelope test builds a list of tampered strings from a good envelope and asserts only `Assert.ThrowsAny<Exception>` for each. The cases are a zeroed hash, an unknown layer key, a made-up decision, calibrated flipped to true, a layer filled in where it should be null, an extra field, a wrong build, and a 16385-character blank string. The stale-time read uses the same loose assertion. The render control test does the same for six bad control lines. Any throw passes these tests, including a crash before the intended check runs, so they do not show that the intended rule did the refusing.

The fix is to pair each bad input with the reason it must be rejected for. For the envelope I pair each string with its expected `FormatException` message: "context-envelope-identity" for the hash, "context-envelope-decision" for the layer and the decision, "context-envelope-no-floor-claim" for both calibrated and layer, "context-envelope-fields" for the extra field, "pose-map-identity" for the build, and "context-envelope-size" for the oversized string. The stale read becomes `Assert.Throws<FormatException>` with message "pose-time". Using `Assert.Throws` instead of `ThrowsAny` also pins the exact type, so a subclass or a different exception fails. A tuple array keeps the data-driven loop and avoids a separate test per case.

The render control cases do not all fail the same way, so they cannot stay in one loop. Sequence 0, the "stop" action, rate 0.5 and the extra field are form errors and should raise `SessionStopped` with code "invalid-session-render-control". A resume stamped 600 seconds old is a timing problem and should be a `HostStop` with "stale-or-future-frame". A rate of 1000000 is outside what the grant allows and should be `SessionStopped` with "session-frame-outside-grant". I move those two out of the list and assert each on its own, checking both the exception type and its `Code`. The valid resume afterwards stays as it is, returning "resume" and sequence 1.

The package data test currently opens the layer catalog and pins the height index, then checks several things together: the layer keys match the catalog, seven floors each map to one bit in both `DirectMask` and `NearbyMask`, a point between floors has no nearby layer, a NaN position is refused, and `Save` writes the shipped bytes back. I narrow it to the one refusal, asserting "invalid-query-position" for a NaN query on the loaded index, and rename it to say so. The floor-per-layer, catalog-match and byte-for-byte save checks drop out of this file. The session tests describe covering ContextProducer's layer from the package's height index, but I still need to confirm that floors, catalog keys and the save round-trip are pinned somewhere, so this coverage is not simply lost.

One edge case is that several envelope cases share a message, such as both no-floor-claim edits. That is fine, because the test checks the reason and not which field tripped it. The stale-time case depends on `Now - 20` as the read clock and stays unchanged. The oversized string must still hit the size check before any parsing, or it would report a different message.

Beyond this file, the exact messages and codes must match what `ContextEnvelope.Read` and the render control's `Accept` throw today. If any differ, for example a build mismatch not surfacing as "pose-map-identity", I have to decide which side is wrong. The other test files move the same way, so I keep the tuple-and-message style consistent with them.